When a measure's analysis is dropped during fixup, only its main expression is cleaned up. Stale results for its dynamic format string and detail rows expressions remain, and objects that depend on its format string are not reanalyzed. Everything tied to the measure should be cleared.

Today this fixup step calls ReanalyzeAffectedChain(measure) and then clears the ReferencingObject for DaxProperty.MeasureExpression. A measure can also carry a FormatStringDefinition and a DetailRowsDefinition, and each has its own analysis under MeasureFormatStringExpression and MeasureDetailRowsExpression. Those entries are never cleared, so their messages probably linger. Anything referencing the format string through ReferenceType.MeasureFormatString also keeps pointing at an outdated result.

I'll mirror the existing order for the format string: reanalyze its dependents through a ReferencableObject with MeasureFormatString first, then clear its own analysis. Detail rows only need clearing, because I'm not aware of a reference type for them. Both steps run only when the definition is non-null, so measures without one behave as before. A test should drop a measure that has both definitions and check that no object messages remain for either property, and that a dependent of the format string gets reanalyzed.